The bullet-firing script clutters simple calls with casts that do nothing, such as casting the result of the enemy-tag lookup to a GameObject array and casting colliders to Collider. Tidy it so it reads like ordinary Unity scripting and matches the other cleaned-up scripts, with no change in behaviour.

In ShootBullet, the fire path instantiates a bullet and pushes it forward with AddRelativeForce. It then collects every object tagged "enemy" and calls Physics.IgnoreCollision between the bullet's collider and each enemy's collider. FindGameObjectsWithTag already returns GameObject[], and gameObject.collider is already a Collider, so the explicit (GameObject[]) and (Collider) casts are redundant. I am dropping them and leaving the logic alone. That means the same loop over gameObjectArray2, the same comment about bullets passing through enemies, and the same reliance on enemies present at fire time only.

The same noise is being cleared from the related scripts, ShipControl, Enemy, SimpleEnemy, BulletControl and SimpleEnemyTrigger, so the style stays consistent. I am not rewriting the while loop as a foreach or changing anything else, to keep the edit purely cosmetic. No new test is needed. The check is that the script compiles and that bullets still pass through enemies that exist when the shot is fired.